In the Cobweb Wave tutorial at bubble level 23, the webs sit too high on the board, so the tutorial's scissors cannot reliably clear all of them. The tutorial should let the player cut every web with the scissors, close itself, and bring the menu button back.

Right now BubbleScene builds three webs at x positions -3.5, 0 and 3.5. Each sits at a height of 4.2 plus 0.3 on odd indices, so up near the top of the play area. Web clearing probably depends on bubbles or the scissor effect reaching the webs. If so, webs placed that high may lie outside what the webScissor gift covers, and the tutorial then never finishes. I am moving them down to a height of 2.5 plus 0.2 on odd indices. That keeps the staggered look but puts them within reach. I would rather move the webs than widen the scissor's reach, because the scissor's behaviour probably matters elsewhere and ought to stay unchanged.

A test should enter the garden at bubbleLevel 23 with training and both store intros already done. It then continues past the "Cobweb Wave" calendar intro and plays until the tutorial panel shows up. At that point it checks that three web sprites exist and that there is no MenuButton. Next it clicks the webScissor gift and runs 120 frames. Finally it checks that no webs are left, the TutorialPanel is gone, and MenuPanel1/MenuButton is back.